A narrow dew (under 0.4 wide) on the player's leaf pays only part of its score, because it shrinks past the cut-off before it ever reaches half its starting width. Eating any dew should pay both halves, and the level test should cover small dews too.

Play.EatDew today creates a dew at the default scale, sets its Score and keeps the player touching it until it is gone. So the test only ever exercises a full-width dew. In Dew, the first half of the score is paid once, when localScale.x drops to previousLocalX / 2. A dew narrower than 0.4 can shrink to the 0.2 cut-off before it gets that small, so the first half is never paid. I'm widening that condition so it also fires when this step's shrink (scale × 0.9) reaches 0.2. I'm keeping the half-width rule and the oneAddScore guard as they are, so normal dews behave the same.

To test it, EatDew needs a width. I'm adding an optional parameter that defaults to 1, so existing calls are unchanged, and using it to set the dew's localScale. The level test should eat a 10-point dew at 0.3 wide after the first 10-point one and check that BeginScore reaches 20. That pins down that both halves are paid for a small dew.